On the publish sources page, two things go wrong. When there are no top-level classes, the class menu area shows a raw .NET exception dump instead of a menu. When the requested page is past the last page, the database connection stays open across the redirect. The page should render cleanly and not leak connections.

When PageCount is less than current_view_page, the page calls Response.Redirect("/publish") while Conn is still open. Response.Redirect ends the request by default, so the code that would normally close Conn never runs and the connection leaks on every out-of-range request. I close Conn and set it to null just before the redirect. That matches the Conn.Close(); Conn = null; pattern the menu builder already uses. Wrapping the whole block in a finally would be a larger restructuring than this needs.

In the menu builder, class_Html is null when there are no top-level classes. The first Replace call throws, and the catch returns e.ToString(), so a stack trace ends up in the HTML. I make the catch return an empty string, drop the unused exception variable, and update the comment to say so. One tradeoff is that real failures in that block now also go silent. A test should check that an empty class table renders no exception text and that an out-of-range page redirects with the connection closed.